The intro's skip control is built in a local variable named `introButton`, which says nothing about its role. In the same spirit as other naming cleanups across the codebase, it should get a descriptive name so the cinematic intro setup reads clearly. Runtime behaviour must stay the same.

In the cinematic intro setup of MainWindow, I create a Button labelled "INTRO ÜBERSPRINGEN  →" and tag it "IntroSkipButton". Its Click handler calls FinishCinematicIntro, and it is added to introLayer after sharedFinalScreen so it sits above the video and the final screen. The local is called `introButton`, which reads as if it belonged to the intro content rather than being the skip control. I'm renaming it to `skipButton` to match its tag and the nearby comment about "the skip button". This also fits the other renames I'm making, such as `b` to `button` and `m1` to `libraryScoreMetric`.

This is a purely local rename. The Tag string stays "IntroSkipButton", so anything that finds the button by tag is unaffected. The handler, the content text and the position in the child order stay the same. Since the variable is method-local, nothing else references it. A quick build plus a manual check that the skip button still shows above the video and ends the intro is enough.